The shop scroller's row layout breaks in two ways. When one category ends with a partly filled row, the next category's first items continue that row instead of starting fresh. And when item sizes skip past the line limit without landing on it exactly, the row is never closed, so items overflow the line. Each category should start on a new row, and no row should hold more than fits.

Right now `_isFirstOfLine` is a field that is never reset when a category starts, even though `currentPlaceItem` is set back to 0 there. So a category that ends mid-row leaves the flag false, and the next category's first item is not marked `firstInRow`. Also, a row is only closed when `currentPlaceItem` equals `_MAX_ELEMENT_LINE` exactly. If an item's size pushes the running sum past that value, no separator is added, and the items keep piling into the same line. The sum also keeps growing, so every later comparison is off.

I will reset `_isFirstOfLine` to true at the start of each category, next to the `currentPlaceItem` reset. After adding `data.size`, if the sum is greater than the max, the item does not fit. In that case I close the current line: add the separator, bump `_numberElementData`, set `_isFirstOfLine`, and restart the count at `data.size`. Then the normal first-in-row and exact-fit checks run on the new line. I am choosing this over allowing a line to overflow and closing it afterwards, because the item has to move to the new row rather than stick out. One case is left open: an item larger than the max is still placed alone on a line, which is probably acceptable. I also need to update the field comment and the inline comment to match. Tests should cover a category that ends on a partial row and is followed by another, and sizes such as 2 then 2, where the second item must be `firstInRow` on a new line with a separator before it.